The designer test host can send messages onto the designer's bus the way a tool window does, but it cannot hear anything the client sends back to the tools. So a test cannot check, for example, that selecting an element on the canvas tells the tools which element is selected. We want tests to be able to ask for the last message of a given kind that the tools received. Each test also starts its own designer, so a designer left over from an earlier test must stop hearing the tools. Otherwise the tests interfere with one another.

Today the host registers a bare name, "test tool", with MessageBroker and keeps the returned IMessageBrokerRegistration. Send goes through that registration and Dispose only disposes it. Registering a name gives the test a way to speak on the bus and no way to listen. The tests I want to write need that missing half: after SelectElement on the canvas, the client should answer with a SelectedElementsResponseMessage, and the test has to see it. The change-history and user-information messages are probably worth capturing the same way.

I'll register a real tool instead, a private nested class deriving from BaseToolWindowViewModel. It lists those three message names as SupportedMessageNames, and its ProcessMessage adds each message to a list. I assume the broker routes messages to a registered tool by those names; that still needs a look. The registration moves into the constructor so that it can take the tool instance. ProcessMessage may run on a thread other than the test's, so both the write and the read lock the list. Heard<T> then returns the last message of type T, or null. Tests will poll it through Until, because replies arrive asynchronously.

The other problem is that the app has one designer for its whole lifetime, while each test builds its own HotDesignClientHost. If an earlier designer's client message handler stays subscribed, it also reacts to the tools' messages. So Dispose also disposes the host's private _clientMessageHandler field, reached by reflection, since the host offers no public way to do this. That is fragile if the field is renamed, but the lookup would return null and the next call on it would throw, so it fails loudly rather than silently. A test should pin down that canvas selection reaches the tools with the right element id, and that running the tests in sequence does not leak replies from one designer into the next.